When a voice task stage in the battery has no trial blocks file, the run does not finish cleanly. It should behave like a stage with nothing to do. The battery run should complete, no per-trial records should be logged, and exactly one voice summary should be written reporting zero total trials. This matters because a module set up without trials should not hang or leave partial data, and the summary must still be there so downstream consumers find a consistent record. A malformed trial blocks file should still show the existing "Json error" message, as it does today.

The battery tests already cover a malformed trialBlocks.json. There the stage shows a confirm dialog whose headerText reads "Json error", and after confirming, BatteryManager is neither running nor marked completed. Nothing covers a module where that file is missing. In the other file, the listen summary step ends by calling summaryLogger.Finalize(TaskAccumulator.Output()) after trialLogger.EndTrialLogger(). My guess is that with no trials, this finalization is where things go wrong. Output() probably returns a type that does not bind to the Finalize overload meant to take the accumulator output. Casting the argument to ITaskAccumulatorOutput makes the intended overload explicit. I still need to check exactly what Output() returns and which Finalize is picked today.

I don't want to special-case a missing file by skipping the summary. Downstream readers expect one "Voice Summary" entry per stage, so an empty run should go through the same end-of-task path and report TotalTrials of 0. Nothing should be invented and nothing should be dropped. I'm also not treating the missing file like the malformed one. Those are different situations, and the "Json error" path should stay as it is.

In the test file, the private Active helper finds an active GameObject by name. I'm replacing it with a shared Ui.Find lookup so this file uses the same lookup as the other tests, which is probably where that helper lives. Every call site changes mechanically: continueButton, confirmButton, headerText, VoiceTaskModePanel, and the correct and incorrect check marks. The behaviour those tests assert should not change, but I'll confirm Ui.Find also filters on activeInHierarchy. Otherwise the assertion that VoiceTaskModePanel is gone would change meaning.

The new test builds the start scene in a fresh temp directory, deletes trialBlocks.json, and runs BKB. It then advances the engine in 0.05-second steps for at most 200 steps, clicking continueButton whenever it appears and stopping once BatteryManager.IsRunning goes false. The step bound keeps a hang from turning into a stuck test run. Assuming nothing else blocks the flow, this should be enough for the intro and summary screens.

The test needs to pin down four things. BatteryManager.LastRunCompleted must be true, with Engine.Exceptions in the failure message so a thrown exception is easy to diagnose. No "BKB Trial" entry may carry a Trial key. There must be exactly one "Battery" entry named "Voice Summary", checked with Single so a duplicate also fails. Its Data must report TotalTrials equal to 0. The temp directory is deleted at the end, as in the existing test.